The AI's planning code has several fragile spots. Its sort comparers never report two items as equal, which breaks the rules a comparer must follow. The sort can then throw or order items wrongly when scores tie. The supply check on a unit's starting tile can dereference a missing AI tile entry. Replacement selection can pick the same unit once per matching type even when that would push it past its original strength. These faults cause crashes and wasted replacements. The AI should sort reliably, skip tiles it has no info for, and only request replacements a unit can actually absorb.

Three sorts in AIBrain use comparers built from a single strict comparison. One orders tiles by usable strength, then TotalScore. One ranks _aiTiles by TotalScore for the importance pass. One orders UnitsForReplacement by UnitReplacementValue. Each returns -1 or 1 and never 0, so compare(a, a) is nonzero and equal scores give inconsistent answers. .NET's List.Sort may then throw or produce an arbitrary order. I'll switch each to CompareTo. For the two descending sorts I'll compare a2 against a1 so the order stays highest first. That gives 0 on ties. Ties still fall in no set order, since List.Sort is not stable, and I'll update the comment to say so. NaN scores also compare consistently under CompareTo.

In the tilesToTest loop, TileToAITile(u.TurnInitialTile) is dereferenced for .supply with no check. If the initial tile has no AI tile entry, that is probably a null reference. I'll guard it with a null check before reading supply, so such units are simply not added on that branch. I'll leave the first branch, based on distance moved and no combat, as it is.

Replacement selection takes FirstOrDefault over units matching each requested type. If a type appears twice, the same unit is chosen twice, even if one point already restores it. I want a unit chosen again only while its TotalStrength plus the number of times it is already in returner stays below OriginalStrength. The Count over returner is quadratic, but the lists are small. One consequence is that a unit already at full strength is never chosen. I need to check whether UnitsForReplacement can hold such units, because that changes which types get filled. In AITileInfo, the ratio now has a floor on friendlyForces, and GetCombatResult takes strength from the combat helper's team. Those belong to the same cleanup.

Tests should cover several cases. Sorting lists with equal TotalScore and equal UnitReplacementValue must not throw and must keep descending or ascending order. A unit whose turn-initial tile has no AI tile must not crash the loop. A unit one point below full strength, with its type requested twice, must appear in the replacement list exactly once.